The built scenes come up with every serialized field wired, but no button has a handler on it. The harness's press command works around this by finding the class by name and calling the method on it through reflection. That means a test can "press" a button that is hidden, disabled or not interactable, or one that doesn't exist at all, and the game reacts anyway. I want the game's click handlers, plus the finger-down and finger-up ones, attached to the buttons the way the scene files attach them. A press should then go through a real button, with the same limits a player's finger has.

Today `Wire` registers each component. Every one from the game assembly goes into `mQueue`, and `WireOne` fills its still-null fields. Warnings gathered in `Notes` are logged at the end of `Run`. Nothing touches UI events, so every `Button` and `EventTrigger` in a built scene is inert. That is why `Host.Press` had to invoke methods directly. It went through `GetMethods` and `Convert.ChangeType`, and started a coroutine when the result was an enumerator. Those direct calls skipped all the checks a real click goes through.

The table of which handler belongs to which button lives in `Scenes.Buttons`. Keys are "Class.Method" with an optional integer argument. Values are field paths from the handler's object. Hooking has to happen after wiring, because many paths run through fields that `WireOne` fills, such as `mpMainBottomUIMold.mpMainScene.mpTestMold`. `mQueue` is drained by then, so I keep a second list, `mGame`, of the game components. After the queue is empty I run `Hook` over that list. Doing it per component, rather than per table entry, means a class that appears several times gets its buttons on each instance.

To resolve a path I use a recursive `Walk` that yields the objects the path ends at, each paired with the arguments it should call with. A step is a field name, looked up on instance fields both public and non-public. If no such field exists, the step is a class name from the game assembly, and it becomes that class's components under the current object, inactive ones included. An index is either fixed, or "i", "i+d" or "i-d". In the shifted forms element k calls with k − d and the loop starts at max(0, d). "[*]" hits every element with the arguments unchanged. The method is picked by name and by parameter count. The count is one when the key carries an argument or the path holds an "[i" index, and zero otherwise. I use `Single` so that a typo in the table or an ambiguous overload fails loudly rather than hooking the wrong thing.

At the end of the path there are two cases. A trailing "/" or an empty path gets a Button of its own, created through the existing `Node` helper and named after the method plus its arguments. Otherwise the target is the Button found there, or one added to that object. With a "PointerDown "/"PointerUp " prefix, a new `EventTrigger` entry on the object takes the listener instead of `onClick`. The listener goes in with `AddPersistentListener` and the walk's arguments. That call must take the target, the `MethodInfo` and an argument array, which still needs a look.

On edge cases: a null reached at a step ends the walk, and that produces a note "no object at" the path instead of an exception, though a null array under an index step still throws. `Wire` also runs on prefabs, where cross-object links deliberately stay null. Those entries will probably produce such notes for every instance, so I want to check whether that warning noise is acceptable. Getting the array for a fixed index runs `int.Parse` a second time, which is harmless. `Press` in `Host` has to be rewritten to find the hooked button and refuse when it is inactive, disabled or not interactable. The `Scenes.Buttons` table has to list every handler.

Tests should pin down the following. Each table entry resolves to exactly one method and at least one object in its scene, with no notes. `CMainBottomData[i]` buttons call with their own index. The `mpMeditationBar.mpBtn` finger-down and finger-up entries fire on `PointerDown` and `PointerUp`, not on click. Pressing a hidden or non-interactable button through `Host.Press` does nothing.